In the main window, almost nothing reacts. The Customer, Datashop, Employee, Company, About, Register, Database address and Help menu items do nothing when clicked. The status-bar clock never updates. Closing the window does not ask for confirmation. The start-up layout code does not seem to run.

The sales dashboard also needs a "today" from the main window to work out its 7, 15 and 30 day ranges and its current and previous month charts, and the main window does not supply one.

Every menu should open its screen, and the clock should tick. Closing should ask first and let the user cancel. The dashboard should have a date to count from.

In this part of frmMain the event methods have the right signatures but no Handles clause. Nothing here wires them up another way. frmMain_Load, frmMain_Activated, frmMain_FormClosing, STimer_Tick and the MENU_* click handlers are ordinary private subs that nothing calls. The load code that limits the maximized bounds to the working area never runs. The Thai "really quit?" prompt never appears. LStime keeps its design-time text, and clicking MENU_Customer, MENU_Help and the rest has no effect. I still need to check the designer file for AddHandler calls on these names. If any exist, adding Handles would make those handlers fire twice.

I could register each handler with AddHandler in a constructor, as frmUCdashboard does for its Load. The other partial of frmMain already uses Handles against WithEvents controls, though: bttn_sale.Click and bttn_Credit.Click, now joined by the matching menu items. I will follow that style so the whole class reads one way. I am using Handles Me.Activated, Me.FormClosing and MyBase.Load for the form's own events. I am adding STimer.Tick and each menu item's Click. MENUBAR_cus goes on the customer handler next to MENU_Customer, so the toolbar and the menu share one path. A Handles clause compiles only against a WithEvents field. Panel8, MENU_Chart2 and MENU_SNTrans are WithEvents, but I still need to confirm that for MENU_Customer, MENUBAR_cus, STimer and the others.

frmUCdashboard reads frmMain.dtpDateNow.Value as today in load7, load15, load30, load31 and load32. frmMain needs that member. I will declare it as a Friend DateTimePicker created with New, and I will not place it on the form. Its Value is therefore the moment the main window was built. That is enough for the dashboard's date arithmetic, and it adds nothing to the layout. I will put a comment on it stating where the value comes from. With that, anyone who later asks why a window left open past midnight still shows the previous day on the dashboard can find the reason. A Friend field keeps it reachable through the default-instance frmMain reference that the dashboard uses.

Now that the handlers run, code that used to be dead becomes live. FormClosing opens and closes Conn inside a Try. In this class Conn used to be a bare declaration, which would mean Nothing at that point. The other partial now declares Conn and Cmd with New, which covers this, and frmProductTransferRec gets the same treatment. When the user answers No, e.Cancel = True has to stay in place so the window really stays open. MENU_Datashop's rights check refuses only an exact "0", and I leave that logic alone. MENU_Help swallows a failure to open the help address silently, and that also stays as it is.

The other partial's handlers get the same wiring: Timer1.Tick, TS_Start.Click, MENU_Sale, MENU_Return, and the extra menu sources on the sale, sale-data and credit handlers. Otherwise half the window would still be dead. Anything else that relies on frmMain's load having run is worth a look too, since it now actually runs.

A test should check several things. Each menu item opens its form exactly once, and there is no second window or double activation from duplicate wiring. Closing the window prompts, answering No keeps it open, and answering Yes closes it. LStime changes after a tick. For the dashboard, I want to fix frmMain.dtpDateNow.Value to a known date. Then load7 should start six days earlier and load30 twenty-nine days earlier. load31 should start on the first of that month with DaysInMonth points. load32 should go to the previous month, including the January-to-December wrap into the previous year.